In the player ship controller, the temporary velocity variables passed to Mathf.SmoothDamp have meaningless names (v1, v2, v), so it is hard to tell which axis each one belongs to. They should be renamed so that pitch/yaw and roll smoothing can be read at a glance. The same cleanup is happening in other scripts. Behaviour must not change.

In SimplePlayerController, the mouse-steering method works out moveAmountX and moveAmountY relative to the screen centre. It eases xMove and yMove toward them with Mathf.SmoothDamp, passing locals v1 and v2 by ref. DoRoll does the same for roll with a local named v. Each of these velocities is declared and set to zero just before the call, so no momentum carries between frames. SmoothDamp therefore acts as a plain ease toward the target. The names v1, v2 and v say nothing about which axis they smooth, which is the only problem here.

I'm renaming them to xVel, yVel and rollVel so they match the values they drive. That also matches the xVel/yVel naming used in RaceSelect. An alternative the code suggests would be to make the velocities fields so they persist, which is arguably how SmoothDamp is meant to be used. That would change how the ship feels, though, and this is a readability pass only, so I'm leaving them as per-call locals reset to zero. Nothing outside these methods refers to the locals, so there are no other references to update. The 0.05f smooth times, the torque calls and the Time.deltaTime scaling stay untouched. No new test is needed. At most, a check that pitch, yaw and roll respond the same after the rename.